Every screen test class in the test project carries its own private copy of the same helpers. Each has one to run SQL, one to replace a table row, one to open a screen from the menu, one to read the report viewer's detail rows, and the same block of session globals. The copies have already drifted: some run SQL as a non-query, others as a scalar. Pantallas8Tests should use one shared set of these helpers, like the other screen test classes. A fix to how tests reach the database or drive the UI would then apply everywhere, and the tests themselves would stay unchanged.

Pantallas8Tests now defines its own private helpers. Ejecutar is a Sub that opens a connection through BD.ABD, binds parameters @0, @1 and so on with DBNull for Nothing, and calls ExecuteNonQuery. Fila builds a DELETE on the first column's key, followed by an INSERT, and passes it to Ejecutar. Abrir clicks a menu item, pumps messages and returns the last MDI child of the requested type. Informe clears Ver, clicks the button, finds the Detalle tab's grid in the viewer, closes the viewer and returns sorted, pipe-joined rows. Menu also sets EmpCodigo, UsuCodigo, SucCodigo, NumSistemas and the description globals, calls CargarConfiguraciones, and loads sucursal 9801/T98 itself.

Pantallas7Tests and Pantallas9Tests repeat almost the same code, with small differences. Their Ejecutar is a Function that uses ExecuteScalar, and Pantallas7 has its own hand-rolled timer for answering modal dialogs. The helpers are being collected into a shared Ventanas module. It provides Sesion(codSucursal, numSucursal, descripcion) for the login globals and the sucursal row, plus Abrir, Informe, Apretar and Contestar. Scalar queries move to a shared Valor, which Pantallas9 now calls. Sesion calls Fila without qualification, so Fila is shared as well. I still need to check where it lives and that it keeps the same DELETE-then-INSERT semantics that Pantallas8 relies on.

For this file, I drop the SqlClient import and the private Ejecutar, Fila, Abrir and Informe. The first four lines of Menu become Sesion(9801, "T98", "Sucursal 98"). The remaining Fila calls for sucursal 9802, moneda, tipo de comprobante and the rest stay as they are, and so do the Abrir and Informe calls in the theories, because the shared versions keep the same names and signatures. VB module members resolve without qualification, so no call sites change. A class-level private helper with the same name would shadow the module one, which is another reason the private copies have to go rather than sit beside the shared ones.

I considered keeping the private helpers in each class and only pulling out the session setup. That still leaves four or more copies of the SQL and viewer code. The Sub-versus-Function split shows they already diverge, so a single shared module is the better choice.

There are a few edge cases to watch. Sesion takes codSucursal As Long, and passing the literal 9801 widens implicitly, so that is fine. Sesion writes the sucursal row after CargarConfiguraciones, the same order as before, so any configuration read stays the same. Informe still depends on the global Ver being set when the report opens, and Abrir still depends on the global Integracion. Both behave as before, just from one place. Pantallas8 only needed a non-query. If the shared Fila runs through a scalar executor, the DELETE and INSERT batch still runs and simply returns Nothing, which Fila ignores.

No new test is needed. The existing Pantallas8 theories should pass unchanged, and they confirm that the shared session puts the user in sucursal T98 with its description. They also confirm that Fila still replaces rows by key, so reruns don't hit duplicate-key errors, and that Informe returns the same sorted detail rows. It is also worth running Pantallas7 and Pantallas9 in the same test run, to check that the shared module has no name clashes and that the order in which the classes set the session globals doesn't matter.